Interpolate3dPl should refuse a vertex that has already been picked, but it fails to do so once an elevation has been entered for that vertex. Picking the vertex a second time should be rejected with the usual "Cannot select the same point twice." message, so the elevations already set stay intact.

The duplicate check loops over seznamTock and sets flag when Pt3d is within _toleranca of a stored point. It measures the full 3D length of the difference vector. The stored point probably carries the elevation the user typed, for example Z = 20, while the fresh pick at the same plan position comes back at the polyline's original Z. The 3D distance then equals the elevation difference, so the repeat slips past the check. I will compare only X and Y with a Vector2d. A vertex is identified by its plan position, and Z is exactly what this command changes. Two vertices that share XY but differ in Z would now count as the same point, which seems right for a command that assigns elevations by picking in plan.

The test uses a four-vertex polyline along X. It sets the first vertex to 10, sets (10,0,0) to 20, and then picks (10,0,0) again. Next it picks (40,0,0), enters 50 and presses Enter. It should assert that the refusal message appears and that the resulting Z values are 10, 20, 40 and 50. The 40 is the interpolated value at x = 30.